The importer code that builds panels, zones and their devices carries clutter: redundant numeric casts on values read from line records, and a `using Devices;` directive that does nothing inside its own namespace. This noise hides intent and produces compiler and analyzer warnings. I want it cleaned up with no change to the imported tree.

In the panel class, devices for lines without zones go into `ZeroZone`, and a `Zone` is built for each line that has one. The device step casts `DeviceIndex`, `Address` and `LineNo`, and the zone step casts `Zone`, to int before calling the `Device` and `Zone` constructors. Those fields are probably already int, or a narrower type that widens to int on its own, so the casts add nothing. The `using Devices;` sits inside `C4Importer.Models.Devices` and only adds confusion beside the `Devices` collections. The same patterns appear in the zone and line classes, and a few other spots (the `UserControl` cast, a duplicated `PanelNo` assignment, a temporary connection-string local) get the same treatment for consistency.

I still need to check each record field's declared type. If any is long or unsigned, dropping the cast either breaks the build or changes the meaning. `Device` has a five-argument and a six-argument constructor, so I also need to confirm the same overload is chosen once the casts are gone. The test that matters is a build with no new errors and an import whose tree matches today's. Zone 0 must still come first in `Zones`, and every device must keep the same index, address, zone and line values.